When opening balances are recalculated, some updates to DTC items and DTC opening balances may not actually reach the database. This covers the currency-converted opening values, the FC opening amounts, and the amounts copied from an item to its linked item and the linked opening balance. The objects being edited are not reliably tied to the tracked database context, so a later save can miss them or conflict with another instance of the same row. Every such update should be applied to the entity the context tracks for that row, so the next save persists it.

Right now each update in this routine goes through InitHelper.ProxyWithCopyBack. The item, item_ob or linkedItem is handed in along with a factory, db.CreateProxy(i), and an action that sets OpeningCA/OpeningTB, FCOpeningCA/FCOpeningTB and the like. The proxy is built from the object passed in, which probably came from a filtered lookup such as doc.FilterByCalculationGroupAndItem. It is not necessarily the instance the context is already tracking for that key. If the context holds a different instance, or none at all, the edits on the proxy can be dropped at save time or clash with the tracked copy.

My fix is to make the factory resolve the entity by its key through the selector layer. For DTC items that is DatabaseSelector.TrackDTCItem(db, i.DTCItemID), and for opening balances it is DatabaseSelector.TrackDTCOpeningBalance(db, i.DTCOpeningBalanceID). The copy-back still keeps the in-memory object up to date for the rest of the loop. I prefer this to keeping CreateProxy and attaching by hand, because the same pattern is being rolled out for TRDTC, RTL and TRCTC items in other logic classes. The tracking functions are the one place that knows how to return the context's instance, so CreateProxy disappears from all four call sites here, including the linked item and the linked item's opening balance. Whether TrackDTCItem and TrackDTCOpeningBalance already exist in DatabaseSelector, and whether they fetch when nothing is tracked yet, still needs a look.

The item_ob and linkedItem branches only run when their guards hold: CreatedByUserID != 0 for the linked opening balance, and a matching LinkedDTCItemID for the linked item. A test should run the opening calculation on a document that has both a linked item and FC items, save, reload from a fresh context, and assert that OpeningCA/OpeningTB and FCOpeningCA/FCOpeningTB are persisted on both the item and the linked rows.